Two of the invite tests start with the same eight lines of setup: boot the game, add Ivy Brookes and Oli Ferndale as invitable, set a score, connect, go to the map, open the invite popup, and wait until "Oli F." shows. If that flow changes, for example a different button name or wait condition, both copies have to be edited by hand and can drift apart. The tests should share one setup step, so each test reads as only what it checks: who gets invited and what is sent.

Right now the test that sends to everyone and the test that toggles friends off and picks one both build their state the same way. Each calls Play.Boot, then Friends.Invitable, Friends.Score(0, 700f, 5), Friends.Connect and Friends.ToMap, clicks OpenInvites, and waits with Play.Until until "Oli F." appears in host.TextsShown(). After that they differ. One clicks Send and expects ReferralsSent to hold five names: the three existing friends plus the two invitable ones. The other clicks ToggleFriends, then "Selected 4", then Send.

The natural home for the shared part is the Friends helper class. It already owns Invitable, Score, Connect and ToMap, so a new static method there can call those without a prefix and return the GameHost the tests go on to drive. I'm naming it for the state it leaves behind: on the map, invite popup open, five people listed. That tells a reader what to expect without opening it. I'm keeping the wait on "Oli F." inside the method, because the tests click Send or ToggleFriends straight away and need the list filled first. A parameterised builder that takes the names and score is tempting, but only these two tests need this exact setup, so a fixed method is enough for now.

Behaviour must stay the same. The first test still computes its device with Fresh.Device and runs through Fresh.Run(device, ...). Only the body's setup moves, so the device handling is untouched. No new test is needed. The two existing tests, with their ReferralsSent assertion and the MSGSENT_Invitation check, should keep passing and show that the shared setup reaches the same state as before.